The combo box drop handler is out of step with the drop vocabulary that the other drag-and-drop handlers now use. It still gates record and attribute drops on a data-widget-specific allowed-drop flag. It also labels its feedback with drop types named for radio groups and data prepending, which mean nothing for a combo box. These names no longer fit the consolidated set of allowed-drop and drop-type values, so the handler is inconsistent with the rest and probably stops building. It should use the shared general values. Record drops, replacement of an existing data source, and attribute drops should keep working as they do today.

Today `ComboBoxDropHandler.Handle` checks `AllowedDropTypes.ACTIONSINDATA_WIDGETS`. When that flag is absent, it falls back to `BaseHandle`. When a record is dropped on a combo box that already has a `DataSource`, it asks `DataSourceOperations.TryReplaceOnDataSource` to swap it. If the swap is accepted, it returns feedback typed `DropType.RADIO_GROUP` with a stars overlay and the text "Replace data with …". A record dropped with no data source in place gets `DropType.DATA_PREPEND`, and so does an attribute drop. The results point at `ComboBox.SourceAttributeParentPropertyDescriptor` for records and at `ComboBox.SourceAttributePropertyDescriptor` for attributes. These drop-type names look borrowed from other widgets and are unclear for a combo box.

Other handlers are moving to a small shared set. The specific flags `Attribute`, `Variable`, `GlobalVariable` and `Role` become `AllowedDropTypes.CopyOrCreate`. Feedback such as `Assign` and `InsideBefore` becomes `DropType.Create`. I follow the same mapping here: the gate becomes `CopyOrCreate`, and all three feedbacks become `DropType.Create`. I could invent a combo-box-specific flag or keep a separate "replace" drop type, but that would push against the consolidation. Replacement stays visible to the user anyway, because the stars overlay and the "Replace data with" text still mark it.

The handler also reads `comboBox.DataSource` directly, once for the null check and once as the argument to `TryReplaceOnDataSource`. After the related model changes, that member is probably reachable only through `ServiceStudio.PluginAPI.Descriptors.Builtin.IWidgetWithReplaceableDataDescriptor`, or is ambiguous on `ComboBox`. So I cast to that interface in both places, which keeps the null check and the value passed in reading the same property. Whether `ComboBox` really implements that interface still needs a look, because a failed cast would throw at drop time.

A test should pin down four things. Allowed drop types without `CopyOrCreate` route to `BaseHandle`. A record over a combo box with an existing data source yields `DropType.Create` feedback with the "Replace data with {name}" text and the source-attribute-parent descriptor. A record over a combo box with no data source yields plain `Create` feedback. An attribute drop yields `Create` feedback targeting `SourceAttributePropertyDescriptor`. All of these should be checked in both test-only and real modes. Callers that rely on the old drop types to tell replacement apart from a plain set should probably be checked too.